In the FlickerSprite component, the field that holds the random number of extra blinks is called `temp`. That name hides what the value controls, which makes the flicker routine harder to read and tune. It should get a descriptive name, and the flicker timing and behaviour must stay exactly the same.

The flicker coroutine shows FlickerObject for 0.05 seconds and then hides it. It then picks a value with UnityEngine.Random.Range(1, 4). Because the int overload excludes the upper bound, that gives 1 to 3, and the comment already describes it as 1 to 3 extra blinks. The loop turns the object on for 0.05 seconds per iteration. The value sits in a class-level int called `temp`, so a reader has to work backwards from the loop to learn that it is a blink count. Renaming it to `extraBlinks` makes the field agree with the comment.

I am only renaming. I could turn it into a local inside the coroutine, since nothing else here seems to need it across frames, but that is a separate decision. The field is not public, so the Inspector never serialized it and the rename cannot break saved scene data. I should still search the project for other references to `temp` on this class. Behaviour does not change: the same range, the same 0.05-second waits, and the same loop bound.